The main window's view model no longer builds. It still refers to the old EscLink helper namespace and a configuration namespace, and both are gone since the device helpers moved to a shared Helpers project. Separately, the plot panel has no way to wipe the drawn curves short of resetting, so old traces pile up between test runs. Nothing reacts when the user navigates to the device status page either, so that page can show stale data. I want the project compiling again, a "清除曲线" (clear curves) button next to the plot controls, and the device status page refreshed whenever it is opened.

The view model still imports Link.Confing and EscLink.Helpers, and its run-mode checks compare TiFocEsc.RunMode against the fully qualified EscLink.Helpers.Device.DeviceHelper.DeviceRunMode. There are three such places: one gates BtnRecordData and BtnRecordRunning on App mode, and two detect Loader mode before warning "当前设备处于引导模式" or choosing how to record. The helpers now live in a top-level Helpers namespace, and sibling partials already import Helpers.Device. I drop both stale usings and requalify the three comparisons as Helpers.Device.DeviceHelper.DeviceRunMode. I keep them fully qualified rather than adding another using, so these lines read the same as before. One subtlety: inside namespace Link.ViewModel, a bare Helpers would bind to Link.Helpers first if that namespace still existed. The other partial no longer imports Link.Helpers.*, which suggests it is gone, but I still need to confirm nothing defines it before I rely on the short form. I also need to check that nothing else in this file used a type from Link.Confing.

For clearing, I add a plain command button labelled "清除曲线" next to CheckPlotSerialSelect and CheckPlotReset. It is built the same way, with a RelayCommand passing false as the second argument, and it binds to an OnPlotClear handler. Unlike the two checkable controls it carries no IsChecked state, because it is a one-shot action. OnPlotClear has to exist in another partial. It should empty the series data and refresh the plot model, but keep the serial selection and reset settings as they are. The XAML also needs a button bound to the new property.

For the status page, PageSwitch already raises PageSwitchEvent with the page name after it changes Page. I subscribe OnSwitchToDeviceStatusPage in the constructor, next to where ScriptButtonList and ScriptButtonLog are created. That handler lives elsewhere, has to match the delegate's string parameter, and should act only when the name matches the device status page. The initial PageSwitch("端口连接") may run before this subscription exists. That is harmless, since the first page is not the status page. The constructor runs once, so the handler cannot be attached twice.

Tests should pin down three things. Record buttons enable only in App mode, and the Loader warning still fires. Clearing leaves an empty plot while keeping the selected serial. Navigating to the status page calls the handler, and other pages do not.